The login/lock-screen controller still has code comments that cite internal tracker IDs (MCT-1932, MCF-9695, MCT-1786, MCT-1857, MCT-1966, MCT-1891, MCF-8821). These references mean nothing to anyone without access to that tracker and clutter the code. A related task-form file has the same problem with a "WS849" reference. The ticket references should be removed so the source reads cleanly for outside readers. Where a comment also explains behavior, that explanation must stay, and the code's behavior must not change at all.

The controller has several trailing comments that are just ticket IDs. They appear on the check of `config.ExternalConfiguration` together with `Platform.ImageExists` for the login logo. They also appear on the `AboutForm.SendLog` call in `SendLogFromLockScreen`, on the external-password callback condition that checks `password` and `IsOpened`, and on `ChatService.StopWatchChanges()` and `Auditing.Instance.Shutdown(true)` in the reset path where `action == 0`. One comment inside the password callback begins with "MCT-1966" and then gives a real description: custom config freezes on the loading screen until a click is made. That description explains the 100 ms delayed `InvokeOnUIThread` call to `LoginCommand`.

Bare ID suffixes can simply be deleted. For the descriptive comment I remove only the ID and keep the sentence, because along with the lines above it, it explains the odd delay. The comment above the `IsOpened` check, about the callback arriving after the form has closed, already explains itself and stays as it is. I am not rewording or expanding any other comments, so this stays a pure cleanup.

The same cleanup applies to the task-form controller in the DalveRo namespace, where "(WS849)" is dropped from the AdvancedSave comment. I should probably search the project for other tracker-style IDs, but I will limit this pass to these spots. No logic changes. The expression in every `if` and every call stays exactly the same, so no test is needed beyond confirming that the build still succeeds and the existing tests still pass.